When a caller passes its own cache in the update settings, newly added images end up in the updater's injected cache rather than in that cache. Removal likewise always uses the injected cache. Adding and removing through the settings cache should both operate on the cache the settings point to.

The image updater looks up existing images in the cache returned by GetCache(settings), which is probably settings.CacheInstance when it is set and the injected _Cache otherwise. When no conflict is found, though, both add paths write the new image to _Cache. A caller supplying its own cache therefore sees no addition in it, and the lookups and the write can disagree. Removal in the abstract base has the same split: RemoveFromCacheCollection always searches and removes in _Cache, and a comment there even states this. So an image added to one cache cannot be removed from it.

I'll make the add paths write to the local cache they already looked up in. In the base, I'll pass the resolved cache into both RemoveFromCacheCollection overloads, so each Remove entry point resolves it once via GetCache(settings). That seems better than having the helpers read settings themselves, since they only take the entries and progress. Subclasses calling these protected helpers will need the new argument, which still needs a look. A test should add an image through a settings-supplied DummyCache, assert it lands there, then remove it and assert it is gone and reported as removed.